The tomb king (melee) server messages are still sent to the old tomb king module in GameMain2Manager. That covers the match result, the reward look, the main panel, the current and final rank screens, the enter tip and the match-join response. The feature is meant to be served by the newer tomb king module, so players probably end up on the outdated screens, or the new module never gets the data. Every tomb king UI open and module call in this handler group should go to the new module, using the same sub-IDs and payloads as today.

Right now every tomb king handler in GameMain2Manager targets XBModuleDefine.DefineTombKing.MODULE_ID. The handlers are ProcessTombKingRankNotify, ProcessTombKingCurRankNotify, ProcessTombKingLook, ProcessTombKingPanel and ProcessTombKingTips. So do the two handlers just above them: the one that only continues when resp.type is 1 and then builds MatchData, and the one that shows resp.info before its calls. These handlers use OpenUI with indices 0 to 4 for the panel, look, rank notify, current rank and enter tips. They use CallModule with 10 and 11 for the match-join and result flows. The newer implementation is registered as DefineTombKing2, so the old module is still the one receiving the traffic.

The fix that touches the least code is to swap the module ID constant at each call site and leave the indices and payloads alone. I am assuming DefineTombKing2 exposes the same command numbering, 0 to 4 for UIs and 10 and 11 for calls. That needs checking against the new module's dispatch before I rely on it. If any index means something different there, the swap fails quietly with no compile error.

I considered pointing DefineTombKing.MODULE_ID itself at the new value. I decided against it because other code may still use the old module legitimately. Editing only this handler group keeps the change local and easy to review. I am also not adding an indirection or a flag, since nothing here suggests both modules need to run side by side.

Some things stay exactly the same. These are the resp.type != 1 early return, the MatchData fields built from resp.darkType, and the name from ManualLangCommon string 94032. Auto fight is still switched off only when resp.over is true. The extra DefineRoleHead call with 68 keeps its place in both handlers that make it. Those cross-module calls go to a different module and must not be touched. I should also search the project for any other senders to DefineTombKing so that a stray caller does not open the old UI next to the new one.

A test should feed each of these messages to its handler and check which module ID and index reach SteinModuleManager: 0 to 4 for OpenUI and 10 and 11 for CallModule, all under DefineTombKing2. It should also check that a message with type other than 1 makes no module call, and that the DefineRoleHead 68 call still fires.